The warp window still points at the old DALVITIX-prefixed game classes: the battle stage's warp entry conditions, the booster unit type and the player singleton. The project is moving to the MIT prefix, which other scripts such as the UI already use. This window has to follow. Until it does it stays tied to names that are going away, and its warp-entry check will stop compiling once they are gone.

Right now CheckEnterWarpAllowed reads DALVITIXBattleStage.warpEnterWeaponCondition. It returns false when that list is null. Otherwise it takes the stored index from the "com.cyronor.tapodyssey.WaprNumber" pref, clamps it to Count - 1, and picks that condition. Then it walks DALVITIXPlayer.instance.weapons looking for the first unit whose id matches the condition's WeaponID. The mCondition and mWeapon fields carry the same old types. The task is purely a rename. The shared classes are becoming MITBattleStage, MITBoosterUnit and MITPlayer, so every reference here, including the nested WarpEnterWeaponCondition type, has to switch over. No behaviour should change.

I'm not adding a compatibility alias or a wrapper to keep the old names around. Other windows, such as SkinsWindow and the notifications manager, are switching to the MIT names directly, so a shim would only drag things out. The pref key keeps its spelling exactly as it is, typo included, because renaming it would lose saved progress. I also leave the null check, the clamp and the first-match return as they are. After switching I'll grep for any remaining DALVITIX references. A quick test should check that the warp gate gives the same result before and after for a stored index past the end of the list.